The enemy script's lifebar-damage code is cluttered. In every bossmode branch, a separate float is worked out from the lifebar's current x scale, the scale is then read a second time, and the x value is swapped in. The same clutter repeats across many near-identical blocks, which makes them harder to read and compare. I'd like these blocks written more directly while keeping gameplay exactly as it is: each hit should take the same amount off the lifebar for each bossmode and spawn the same effect. This fits the tidy-up of redundant locals going on in the player script.

Right now each damage branch in the enemy script reads the lifebar's localScale.x into a local float `a` and subtracts a fixed amount. It then reads localScale again into a Vector3 `m`, sets `m.x = a`, writes `m` back, and instantiates an effect prefab. The amounts depend on bossmode. Mode 0 subtracts 1. Mode 1 subtracts 0.1f, or 0.5f in one group of branches. Mode 2 subtracts 0.01f, or 0.2f in that same group. Modes 0 and 1 spawn "prefbs/starblast1" and mode 2 spawns "prefbs/bossblast". This pattern appears in five groups of three branches each, and the only differences between them are the constant and the prefab.

Nothing is broken here. The problem is noise. The temporary `a` exists only to hold a value that can be computed straight on the copied vector, and the blank lines around it make the blocks look longer than the logic they hold. Because there are fifteen copies, small differences such as the 0.5f and 0.2f group are easy to miss. Reducing each block to "copy the scale, subtract from x, assign it back" makes those constants stand out.

I can't drop the copy entirely. localScale is a property that returns a struct, so C# won't let me subtract directly from `lifebar.transform.localScale.x`, and that line wouldn't compile. The copy-modify-assign pattern through `m` has to stay, and only the extra variable goes. I'm changing each block to `m.x -= amount`, which uses the same constants and the same float arithmetic. Since nothing runs between the two reads in the current code, reading the scale once gives the same value the two reads did.

The code also suggests folding all fifteen blocks into one helper that takes an amount and a prefab path. I'm holding off on that for now. It would change how the branches are structured and need more careful review of which constant goes with which condition. Keeping this a like-for-like simplification lets each block be checked on sight against what it replaces. It also matches the player script, where I'm likewise removing locals such as `active`, `groundY`, `rollZ`, `rollX`, `keySpin`, `mouseSpin` and the unused width floats, and inlining their values without restructuring anything.

For edge cases, the subtraction can still push x to zero or below. This cleanup doesn't change when or how that happens, and whatever checks the scale elsewhere still needs a look if that behaviour is ever revisited. The order of operations stays the same: scale update first, then Instantiate, using the same transform position and rotation. The bossmode conditions are untouched too. The player side needs the same discipline, so every removed local must have been a plain constant or a direct copy of a field. In the lines I'm changing, `roll`, `rolly` and the zero values qualify.

A test should pin down that, for each bossmode in each group, one hit reduces the lifebar's x scale by exactly the same constant as before. That means 1, 0.1f and 0.01f in most groups, and 1, 0.5f and 0.2f in the other. The y and z scale should stay unchanged, and the same prefab should be spawned. On the player side, a check that the jet stays at height 0 and that angular y velocity is zeroed when no input is held would guard the inlined constants.